Saving a supplier's category list with empty entries, such as "2,,3" from a doubled or stray comma, does not reliably come back clean. Such a save should keep only the real ids, so reading the list back gives "2,3" and blank items never reach the stored list.

SaveCatIdList takes a supplier id and a comma-joined string of category ids, and GetCatIdList reads them back joined the same way. The existing test covers only well-formed input ("3,8,15", "2") and an empty string for another supplier. A doubled comma leaves an empty token between separators. Depending on how the save splits and converts tokens, that probably either throws or stores a blank or zero entry. I want empty tokens dropped when the string is split, not the whole input rejected. A hand-edited or UI-built list with a stray comma is still clearly "2 and 3", so being lenient fits better.

The cases that must keep working are the empty string, which clears the list, and the fact that saving for supplier 7 does not touch supplier 1. The test should replace the "2" case with "2,,3", expect "2,3" on read-back, and confirm supplier 1 still reads "2,3" after supplier 7 is cleared. The seeding test is being tightened at the same time. It calls Insert10Supplier twice and still expects 100 suppliers and 500 supplier files, now counting all files rather than only those with F_PROVIDER set. The seeding code probably needs checking so that it holds up to those numbers.